The Options window's designer code and its handlers carry misleading names, which makes the form harder to read and maintain. The "Mark Selected Proxies As Private" menu item and its click handler are spelled "Selectex". The form's load handler is still called Form1_Load, a name that says nothing about the Options window. The Indexification and LinkPipeline test-login buttons are named as if they were daily-limit controls. The SpinRewriter handler doesn't follow the naming of its button. Give all of these names that match what the controls actually are, with no change in behaviour.

The Options designer file builds the proxies context menu from three items. The middle one is markSelectexProxiesAsPrivateToolStripMenuItem, even though its Text already reads "Mark Selected Proxies As Private". Its Click is wired to markSelectexProxiesAsPrivateToolStripMenuItem_Click, which calls setSelectedProxiesPrivate(1). The form's Load event points at Form1_Load, which fills every control from readOptions(). The header comment of the form's code file names that handler too. Two buttons, indexificationDailyLimitNButton and linkpipelineDailyLimitButton, actually run indexificationTestLogin and linkPipelineTestLogin. spinRewriterTestLoginButton is wired to spinRewriterTestLogin_Click, which is easy to confuse with the spinRewriterTestLogin worker it passes to runInBackground.

This is a pure rename, so every rename has to land consistently in three places: the field declaration, the construction and wiring in InitializeComponent, and the handler method itself. A mismatch between the EventHandler target and the method name simply fails to compile. A field rename left behind in one partial-class file would break the build in the same way. The rename touches several files: all three designer pieces, the main code file, and the file holding the login handlers. I also need to search for any other references I haven't touched. Examples are other uses of the button fields in groupBox14's Controls.Add and in the layout code, and the header comment that mentions Form1_Load. I'm using the IDE's rename, or a whole-project search, rather than editing each spot by hand.

I'm keeping every Name string in step with its new field name, as in markSelectedProxiesAsPrivateToolStripMenuItem. Any visible Text, such as "Test Login" or the menu caption, stays the same. Sizes and TabIndex values stay put as well. Some of the renamed buttons may also have Name string assignments elsewhere in the designer code, and those still need a look.

The build itself is the main check. For a test, opening Options should still fill the controls through Options_Load. The context-menu item should still mark the selected proxies private. Each test-login button should still start its own login in the background with the right message, for example "Logging in to LinkPipeline, please wait...".